The key button class that paints its own background is hard to read. Every place that sets the background (initial setup, the selected/unselected update, and the hover handler) first declares three throwaway colour locals with unclear names like color_, color_2 and color_3. It then passes them to the painter in the reverse of the order they were declared, through a redundant cast back to Label. That makes it easy to misread which colour ends up where. I want the same code written plainly, with each colour visible at the call site, and no change at all to what is drawn or when.

Right now Set gives the key a fixed 26×25 size and a location. It then paints its background with Module1.PaintLabelA(3, 1, width, height, …) using a grey triple. After that it attaches the MouseEnter and MouseLeave handlers. Update repaints in blue when selected and in the same grey when not. The enter handler records the keyboard id and repaints with white as the first colour, keeping that state's other two colours. Each of these paths builds a Size or several Color values into locals first and then hands them over, and the background is set through ((Label)@base).

The hard part is the argument order, not the logic. The locals are declared in the order first, second, third, yet they are passed as color_3, color_2, color_. So the colour written last is the one that goes first to PaintLabelA. The comment in the hover handler, which says only the first colour is swapped for white, has to be checked against that inversion every time. Inlining the Color.FromArgb calls straight into the argument list puts each colour where it is used, so the order is plain to see. The cast to Label also looks redundant: @base is probably already a Label or a subclass of one, since it exposes Size, Location, Width and the mouse events directly. I'll confirm the field's declared type before I drop the cast.

I could instead hoist the grey, blue and hover triples into shared fields or a small helper, because the same values repeat between Set and Update. But that adds names, and the request is to show the colours at the call site. The sibling classes that paint the same way (the panel, the keyboard, the list item and the LED panel) get the same treatment, so plain inline calls keep them consistent. The panel's key painting uses 73/105 rather than 72/104 for the unselected grey. I'll copy values exactly as they are and not unify them.

Ordering is the edge case to watch. @base.Width and @base.Height are read inside the PaintLabelA call, so the size must still be assigned before that call, and it stays first in Set. Color.FromArgb has no side effects, so evaluating it inline instead of earlier changes nothing. I'm not touching the comment noting that Set attaches handlers on every call. I'm also leaving the GC.KeepAlive(this) calls and the Module1.keyboard_id assignment where they are.

A test should pin down that the rendered background is identical before and after for each state. That covers the initial grey from Set, selected and unselected after Update, and both hover variants with white in the first slot. The check should confirm that each PaintLabelA call receives the same three colours in the same positions. It should also confirm the key still comes out 26×25 at the given location.